The Hamlib rigctld radio driver needs to follow the new command behaviour of the shared radio base. Frequency and mode changes should go through the base's standard handling and no longer ask for the special "optimistic" treatment. Ordinary rigctld commands, such as stopping CW, should be allowed to retry. Sending CW text must never be repeated automatically. If a CW send is retried after a slow or lost reply, the rig keys the message twice and puts duplicate Morse on the air.

Right now SetFrequencyAsync and SetModeAsync call ExclusiveAsync with optimistic: true. CommandAsync, which both SendCwAsync and StopCwAsync use, passes only the cancellation token. The exclusive-access helper in the base class is changing along with other files. The "optimistic" option is going away from these call sites, and the helper's third argument now controls whether a failed exchange can be retried. I need to check RadioBase to confirm the parameter's name, its default, and what it counts as a retryable failure, probably a timeout.

Frequency and mode writes are idempotent. Sending "F" or "M" a second time leaves the rig in the same state, so they can use the base's default. CW is different. rigctld's "b" command queues Morse, and a timeout on ReadAsciiAsync does not mean the rig ignored the text. A retry would key it again. So I am giving CommandAsync a retry parameter that defaults to true and passes through to ExclusiveAsync, and SendCwAsync passes retry: false. StopCwAsync keeps the default, because sending "\stop_morse" twice does no harm. The long timeout that SendCwAsync computes from the normalized text length stays as it is.

A test should use a fake transport that drops the first reply. It should check that "b …" is written exactly once and the call then fails, while "F …", "M …" and "\stop_morse" are written again after the failure. Other drivers that pass optimistic to ExclusiveAsync probably need the same treatment.